If a search switches to managed sources only after the local libraries have already been listed as search sources, those local libraries stay in the list. Clearing the memory cache does nothing while local libraries are disallowed, so the stale sources from the earlier, permissive setting keep being returned. The result is that searches the user has limited to managed sources still run against local integrated libraries. Once local libraries are no longer allowed, the next request for search sources should come back without them. Re-enabling local libraries should still refresh and rebuild as it does now.

Right now ClearMemoryCache(bool refreshData) does all of its work inside the IsLocalLibrariesAllowed check. That covers the optional refresh of the DB/SVN libraries and the LibraryDataReader, and it also covers setting searchSources to null. The comment justifies this by saying the cache can only hold the empty list when local libraries are disallowed. That assumption is wrong. The cache is filled by whatever setting was in force when it was built, and options such as IsOnlyManagedSources can change afterwards on the same InternalOptions instance. So if the provider builds sources while local libraries are allowed, then the options flip, and then ClearMemoryCache runs, the cache stays as it was. GetSearchSources then keeps returning the local libraries.

My fix moves the searchSources = null reset outside the condition so it always happens. The refresh stays inside the guard. Refreshing the integrated library reader and sending the RefreshSVNDBLibraries command make no sense when local libraries are off, and skipping that work is the one real saving the guard gives. The other choice would be to check IsLocalLibrariesAllowed again inside GetSearchSources every time, or to record which setting the cache was built under. Both put extra state into the read path. Always dropping the cache is simpler and costs only a rebuild, and when local libraries are disallowed that rebuild should be cheap. I'm rewriting the comment so it states the new rule.

The test needs to catch the stale case exactly. I'll build a ClientSearchSourceProvider over a LocalLibraryManager, backed by a fake IntegratedLibrary server module that reports one activated integrated library called "Resistors", whose file path points at a real temp file. The DotNetHelpers LazyFactory has to be swapped for a fake that gives back an empty interface list adapter, so listing sub-libraries returns nothing. With default options, GetSearchSources should return that single library. After setting IsOnlyManagedSources and calling ClearMemoryCache(false), it should return an empty list.

The cleanup matters because the test changes global state. It has to reset DXP.GlobalVars.Client, set the cached integratedLibraryServer field back to null, put the original helper factory back, and delete the temp file, all in a finally block so later tests are unaffected. I pass false to ClearMemoryCache so the test checks only the invalidation and never touches the refresh path.